Parsing certificate subject alternative names breaks on IP address entries: they are read as if they were integers, so they come out wrong or throw. When one entry fails, the reader is left stuck mid-entry and the rest of the list is lost. IP SANs should decode correctly, and a bad entry should skip only itself.

Right now the loop hands `sequenceReader` straight to `ReadAsnSequenceValue`. If that read throws, the catch handles it, but the shared reader has not moved past the bad element. The loop then keeps running from a broken position, and every entry after the failed one is lost or misread. I'll pull each entry off with `ReadEncodedValue()` before decoding and wrap it in its own `AsnReader` under BER. The outer reader then always moves forward by exactly one element, whatever happens inside the try. I'd rather do that than try to resync the outer reader inside the catch, because resyncing after a partial read isn't reliable.

The IP address case calls `ReadIntegerBytes`. That is the wrong primitive: an iPAddress GeneralName is an OCTET STRING under an implicit context tag. Integer parsing can also reject valid bytes. `ReadOctetString(tag)` returns the raw 4- or 16-byte value, which `IPAddress` accepts for IPv4 and IPv6. Tests should cover an IPv4 SAN and an IPv6 SAN, plus a malformed entry sitting between valid ones, and check that the valid ones after it are still returned.